The speed-recording test opens the panel's SCOPE window and picks the "Speed" channel with its own copy of logic that the data-recorder tests already have. It clicks the button without waiting for it to exist. It should behave like those tests, so the two cannot drift apart.

Right now this test opens the panel and looks up the SCOPE button with Single over the main form's buttons, matching on an FCT_MODE.SCOPE tag. It does this right away, with no wait, so if the panel has not built that button yet, Single throws instead of waiting. After the click it polls Application.OpenForms until a Form_DataRec appears whose comboBox_CH0 has items. Then it finds the index of the ChParam named "Speed" inline. DataRecTests already has ClickScope, which polls with RunUntil until the SCOPE button shows up, and ParameterIndex, which does the same "Speed" lookup. Both are private there, so I can't call them from here.

I'll make both helpers internal and call them instead of copying their logic again. I still need to check that ClickScope also waits for the recorder's channel list to fill, because this test sets SelectedIndex right after. A missing "Speed" entry still gives index -1, as it does now. The rest, ticking chkBox_CH0, clicking start, and reading dataList, stays as it is. The test should still open the scope, pick Speed, and gather samples.